In DALDARA modes 22 and 23, a bar whose close lands exactly on the lower edge of the band gets no colour. For mode 22 that edge is PLmn, with the band running between DD and DD1. For mode 23 it is MnTK, on the Tenkan/Kijun band. This happens whenever the lower edge is below the upper edge. The bar drops out of the chart, and it looks like missing data rather than a price sitting on the band.

Every bar in these modes should get a colour. A close exactly on the lower edge, while still below the upper edge, should count as inside the band and be painted gold, up or down, like any other in-band close. The existing comments that describe this gap as intended need to say the new behaviour instead.

Today each mode splits closes three ways. For mode 22 these are AA5 and AA6 below PLmn, AA7 and AA8 at or above PLmx, and AA9 and AA10 between the two. Mode 23 does the same with AA11 to AA16 against MnTK and MxTK. The below rule uses CLOSE < PLmn and the above rule uses CLOSE >= PLmx. The in-band rule uses CLOSE > PLmn together with CLOSE < PLmx. A close equal to PLmn with PLmn < PLmx therefore fails all three, every series is NaN for that bar, and nothing is drawn. The comments even call this out as known behaviour.

The cleanest fix is to close that gap in the in-band rule. I'll relax the lower bound of AA9, AA10, AA15 and AA16 to CLOSE >= PLmn or CLOSE >= MnTK and keep the strict upper bound. The three zones then partition the line as (-inf, min), [min, max) and [max, +inf), with no overlap and no hole. The code also suggests a second option, making the below rule inclusive with CLOSE <= PLmn. That would paint the boundary bar red or white instead. But touching the lower edge is more naturally "in the band", and gold matches how the upper edge is already handled: a close on PLmx leaves the band and goes blue. Keeping one half-open convention is easier to reason about than mixing them.

The collapsed band is the edge case to watch. When DD equals DD1, PLmn equals PLmx, and the in-band condition becomes CLOSE >= x and CLOSE < x, which can never be true. Such a close still falls to AA7 or AA8, as the comments elsewhere already say, so blue is unchanged there and nothing gets two colours. Bars with a NaN band value or a NaN close should probably still produce NaN, because the comparisons fail either way. A bar that is neither Closeup nor Closedn, if that can happen, stays uncoloured; this change does not address that.

The same strict comparison is repeated in the sibling indicator files. Some of them use DALDARA 2 and 3 instead of 22 and 23, and all carry comments documenting the gap. Each needs the same operator change and a rewritten comment, so the charts stay consistent across indicators. In this file, the comments above AA5 and above the mode 23 block need rewording to say the boundary close is gold. I'll check the files not in front of me for any other copy of these rules.

A test should feed a close exactly equal to PLmn, with PLmn < PLmx. It should assert that AA9 is non-NaN on an up bar and AA10 on a down bar, and that AA5 to AA8 stay NaN. The same goes for MnTK with AA15 and AA16. It should also pin down that a close equal to PLmx still goes only to AA7 or AA8, and that with PLmn == PLmx a close on that value is blue and never gold.